Once a `Physics` namespace or type becomes reachable from inside `JalbeVio.Steering`, this obstacle-avoidance behaviour's sphere cast no longer binds to Unity's physics API, and the project stops compiling. It should build again and keep avoiding obstacles exactly as it does now.

The avoidance code builds a ray along the vehicle's forward direction. It sweeps a sphere of `Vehicle.Radius` against `m_TestedLayers` over a distance of `Mathf.Max(Vehicle.Radius, Vehicle.Speed * m_PredictionTime)`. So a stopped vehicle still probes one radius ahead. On a hit, it steers using the offset from the collider's bounds centre to the hit point. The call is written as the bare name `Physics`. C# looks up that name through the enclosing `JalbeVio` namespaces before it reaches the `using UnityEngine` import. Probably something named `Physics` now sits on that lookup path and captures the name.

I could add a using alias or rename whatever now shadows it. Writing `UnityEngine.Physics` in full is the smallest fix, though. It is unambiguous wherever the code lives and matches how the other steering and decal call sites are being fixed, so the whole codebase reads consistently. Behaviour must not change: same radius, same length formula, same layer mask. A test should check that the project compiles, that a sphere on a tested layer inside the cast length still yields a hit and a steering response, and that with no hit there is no avoidance force.